The game-over and pause/resume code in the ball script toggles visibility through awkward explicit casts: it casts the SpriteRenderer to Renderer and the guiText components to Behaviour before setting enabled. These casts add noise and make the show/hide logic harder to read at a glance. I want that visibility toggling rewritten in a plain, direct style, with exactly the same behaviour. The "GameOver" sprite, the "TotalScore" text and the "Ins" text must still appear and disappear at the same moments. Nothing the player sees or hears should change.

Right now the game-over routine, HideGameOver, the pause routine that zeroes rigidbody2D.velocity, and ResumeGame all flip visibility through casts. The result of GetComponent<SpriteRenderer>() is wrapped as (Renderer), and each guiText accessor is wrapped as (Behaviour), before enabled is set. Neither cast does anything. SpriteRenderer derives from Renderer, which already exposes enabled. GUIText derives from Behaviour, which does the same. So the casts are pure clutter. The surrounding lines in the same file already use the uncast form, for example GameObject.Find("Ins").guiText.text and GameObject.Find("TotalScore").guiText.text, so the casted form is also inconsistent with the code right next to it.

The fix is to drop the casts and set enabled directly on the component returned. I'm not caching the Find results into locals or fields, even though the repeated GameObject.Find("Ins") and GameObject.Find("TotalScore") calls hint at it. That would be a separate change with its own questions, such as whether those objects exist when Start runs, and this task is only about readability with identical behaviour. Because the casts are upcasts to base classes, member resolution lands on the same enabled property. There is no difference at runtime, including when Find returns null: both forms throw the same way. The score text branch, the leaderboard submission, and the audio play, time and velocity handling stay as they are.

Nothing else in the project should need to change, since no signatures move. A test should check three things. After game over, the GameOver sprite and the TotalScore and Ins texts are enabled. HideGameOver disables the sprite. Pausing enables Ins and resuming disables it again, with the ball's velocity restored to lastVel.